The StatisticsModel constructor takes parameters with cryptic abbreviated names (hData, vData, defData). Readers have to guess what each one holds. Give them descriptive names so the constructor reads clearly. Behaviour and the call signature's types and order must stay exactly as they are.

The StatisticsModel constructor takes a HomeToDetailsData, a VideoData and a Definition, named hData, vData and defData. The body copies videoId and vSetId into video_id and videoset_id, turns the video type into a string for video_type, and switches on the definition to set video_level. The abbreviations save little and hide meaning, especially hData. I want the names detailData, videoData and definition. Using "definition" for the enum parameter is fine in C#, because the type is written as Definition and the two are never confused.

This is a pure rename of parameters, so every use inside the constructor body has to follow, including the switch further down if it touches defData again. Callers pass arguments by position and are probably unaffected, unless some caller uses named arguments like hData:, which still needs a quick search. No behaviour changes, so existing tests should pass as they are. At most I would add a check that video_id, videoset_id, video_type and video_level still come out as before.